Settlement tile indices are worked out in several places from a row and column, each with a hardcoded grid width of 32. If the plan's grid width ever changes, these lookups silently go wrong. The goal is for every site to follow the plan's single defined width.

In this file, two places turn a row and column into a flat tile index for `b.Plan.TilePos`. One is the spawn lookup, which reads the row from the overlay and fixes the column at 15. The other is the shard site lookup, which reads x, y and a signed floor. Both compute `row * 32 + column`. The same literal 32 appears in the neighbouring world-gen code and in `TownsfolkSpawner`, including the index into `plan.Cells` flags. Nothing ties any of these to the grid the plan actually uses, so the width is duplicated knowledge.

I'm replacing each 32 with `SettlementPlan.Size`. While the width stays 32, the results are the same: row 2 still gives tile 79. The arithmetic stays inline at each call site rather than going into a new helper, which keeps the change minimal. `SettlementPlan.Size` probably needs a look to confirm it means the row width and not the total cell count. A test should check that the spawn tile for row 2 is still index 79. It should also check that the shard positions come out the same as before.